The business data parser no longer builds. Several of its message builders and handlers use platform and purchase-status names that the game's current enums do not define, and one task-progress call no longer matches its method's signature. I want the parser to build again against the existing types while sending the same values the rest of the game already uses. That means Android builds, debug and release, still report account type 1. Purchase records are flagged as sold, and unsold multi-stage entries default to the same status the IAP managers use. Until this is fixed, no build can go out.

The parser builds JSON messages for the server, and several of them pick a platform type. The login, account-binding and account-query builders set `type` to 2 and switch it to 1 when `GameConfig.platformType` is `PlatformType.android` or `PlatformType.andirodRelease`. The IAP record builders for first purchase, stamina, double reward, head gift, the two picture packs and the per-stage packs each write one flag under `iapRec`. Today that flag is `(int)GameIapSaleStatus.owned`. The remove-ads builder writes `(int)GameRmAdvStatus.open`. When the multi-stage list is rebuilt, the unsold stages get `GameIapSaleStatus.unowned`. The training-chest handler calls `DailyDataManager.AddCompPercetCount(TaskType.trainningChest)` with a single argument.

The build breaks because these names do not line up with the types the project now defines. The Android debug member of `PlatformType` is probably `andirodDebug`, since `SDKListenner` checks that name next to `iosDebug`. The sale status type used by `IapDataManager` and `IapControl` is `IapSaleStatus`, and both of them seed new multi-stage entries with `IapSaleStatus.waitSale`. That leaves `PlatformType.android`, the `GameIapSaleStatus` and `GameRmAdvStatus` references, and the one-argument chest call as the things to fix.

I'll map each reference to the name the rest of the code base already uses rather than bring back the missing enums. Recreating `GameIapSaleStatus` would give two parallel status types with values that may differ. The multi-stage list built here goes to `SetMultiStageListStatus`, and the IAP managers already fill that same list with `IapSaleStatus` values. So the purchase flags become `IapSaleStatus.saled`, and the unsold stage entries become `IapSaleStatus.waitSale`, which matches the managers. For the Android check I'll compare against `andirodDebug` together with `andirodRelease`, so both Android builds still send type 1 and everything else sends 2.

The remove-ads flag is the awkward one. I don't see an `IapSaleStatus` member that clearly means "ads removed", so for now I'll write the literal 0 for `rmadv`. Before I settle on that, I need to check what the server and the local remove-ads handling expect for that key, and confirm that 0 is the intended meaning, because a wrong value would quietly turn the feature the wrong way. The chest call gets an explicit count of 1. One training chest should add one unit of progress, but I still need to read the current signature of `AddCompPercetCount` to confirm the second parameter is a count.

These changes belong with similar fixes elsewhere. `IapControl` compares `useIap` with 1. `ClassicControl` uses `ShootResult.perfecet` and `ShootStatus.showSence`, and passes a fourth argument to `RecordEvaluate`. `SDKListenner` also relies on `andirodDebug`. Any other file that still uses the old names will need the same treatment, so after this edit I'll search the whole project for `GameIapSaleStatus`, `GameRmAdvStatus` and `PlatformType.android`.

The first test is that the project compiles. Beyond that, a test should cover the three account-related builders: type 1 for `andirodDebug` and `andirodRelease`, and type 2 for any other platform. Each IAP record builder should produce a single `iapRec` entry under the right key (the stage builder's key is "stage" plus the number) with the integer value of `IapSaleStatus.saled`, and `rmadv` should carry 0. Rebuilding the multi-stage list should mark unsold stages as `waitSale`, the same value the IAP managers use for fresh entries. Opening a training chest should add exactly one to the training-chest daily task.